The private helper in HtmlPageBuilder that returns the table-row opening tag has an unclear name, XBu4efPlTx. It should get a descriptive name so readers of the HTML report code can tell what it produces, without changing any generated output.

XBu4efPlTx is a private static method on HtmlPageBuilder that just returns "<tr>". The row-building code calls it right after appending "<tr>" literally, and then opens a centered td spanning 14 columns. The name says nothing about what the method does, so every reader has to jump to its body. I'm renaming it to TableRowTag and updating the call site. It is private, so only callers inside this class can reference it. I'll search the class for any other uses before finishing.

I considered inlining the literal and deleting the helper. But that is a different decision from naming it, and it makes this change harder to check. The rename alone keeps the HTML byte-for-byte identical. That includes the row tag being written twice in a row, which I'm not changing here but which deserves a separate look. The only check this needs is that output is unchanged: the generated page string should match what it was before the rename.